Camera tween sequences do not work reliably. If UnPack has not filled the map of sequences yet, looking one up fails on a null map. Vector3 fields in the tween data (positions, rotations) never get their parsed values. And the second time a sequence is played, the main camera controller may not be driven by the cached free camera. Playing a tween should work for vector fields and on repeated playback.

Right now `dataMap` is declared with no initializer, so any access before UnPack runs throws. Initializing it where it is declared is the simplest guard, and it keeps UnPack's filling logic unchanged. In the reflection loop, each field's raw value is converted based on the field's current type. Enums are converted through Enum.Parse and floats through float.Parse. Any other type, Vector3 included, is handed to SetValue unconverted, so a vector written as text probably fails to set. I'll add a Vector3 branch that trims the parentheses and spaces, splits on commas, and parses three floats. That matches how Vector3.ToString formats its output. I'll keep the parser small and private rather than pulling in a general converter, since the code already handles each type in its own branch. It will still throw on malformed text or fewer than three parts, and float.Parse depends on the current culture, which is worth checking.

In Play, `freeCamera` is only assigned on the first call, through SetCameraType. On later calls the controller's `cameraRunMode` may have been switched to another mode, so I set it back to the cached `freeCamera` before calling TweenToNext. Tests should check that a "(1, 2, 3)" string sets a Vector3 field, that lookups work before UnPack, and that a second Play drives the free camera again.